When assigning groups and classes to chosen users, the class list should show classes in natural order, so "2" comes before "10". A plain alphabetical sort puts "10" first, which makes numbered classes hard to find. This ordering needs a regression test that keeps it in place.

The frmUsersGroupsAndClasses form binds a TurmaList to its cmbTurma combo box. Requirement J131 asks for the classes there in natural order, with numeric parts compared as numbers. I still need to confirm how that list is sorted today: by a natural comparer, or by a plain string sort that would put "10" before "2". Either way, nothing pins the behaviour down, so I want a test in the existing users test class that fails if the ordering ever breaks.

The test starts TestApp and inserts two Turma rows whose names share a random prefix and end in "10" and "2". The prefix is a fresh GUID fragment, so the names don't collide with existing data or other runs. I insert "10" first, so insertion order can't make the test pass by accident. The test opens the form with a null argument, finds cmbTurma through Controls.Find, and casts its DataSource to TurmaList. It then asserts that the index of "2" is lower than the index of "10". Comparing relative positions, not absolute ones, keeps the test valid on a shared database. A finally block purges both rows so failures leave nothing behind.